Building a delimited data line allocates a fresh array of quote-triggering characters for every column value it checks. On large exports this creates needless garbage. The output should stay byte-for-byte the same, but without the repeated per-value allocation.

Right now, when PFDelimitedDataLine builds an output line, it checks each column value to decide whether it needs quoting. A value gets quoted if it contains the column separator (when the separator is non-empty) or if value.IndexOfAny finds a double quote, carriage return or line feed. That IndexOfAny call builds a new char array inline, so every value of every row allocates a three-element array that is thrown away at once. The set of characters never changes, so the allocation is pure waste.

I'll hoist the array into a private static readonly field holding '"', '\r' and '\n', and pass that field to IndexOfAny. Static is right because the set does not depend on the instance, and readonly keeps the reference fixed. The array's contents can still be changed in principle, but the field is private and nothing in the class writes to it. I'm leaving the separator check alone: it depends on the instance's _columnSeparator. Escaping, where embedded quotes are doubled and the value is wrapped in quotes, also stays the same. A test should confirm that values containing the separator, quotes, CR or LF are still quoted, and that plain values are not.